The shell does not restore its saved window size and state at start: under Mono it comes up at the designer's default size in Normal state, not where the user left it. The saved size and state should come back on launch, and a test should cover this.

The MainForm constructor sets WindowState from Properties.Settings.Default after InitializeComponent and never applies the saved size. Under Mono, font autoscaling inside InitializeComponent fires MainForm_Resize. That handler writes the current designer size and Normal back into both settings. By the time the constructor reads them, the saved values are already gone. So I read WindowSize and WindowState into locals before InitializeComponent, then apply Size and WindowState afterwards. I'd rather not guard MainForm_Resize with a flag, because that leaves the restore order fragile. ShowInTaskbar still follows the restored state, so a minimized shell stays in the tray.

In S13TrayTest I'll seed S.Settings with a 500×400 size and Maximized, then construct MainForm directly instead of calling Start(). I'll read Size and WindowState before Show, because under Mono without a window manager the shown state comes back Normal. Then I'll show the form, call Loaded, and assert both values. The test needs System.Drawing for Size.